Tidy a few small style issues in the MoonItems mod so it reads like ordinary C#. The initialization log call carries an unneeded base qualifier, and the tile-selection postfix counts the current tiles through a LINQ call instead of the list's own count. Behaviour should stay the same.

In OnInitializeMelon the log call goes through base.LoggerInstance. The method does not declare its own LoggerInstance, so probably nothing hides the inherited one and the qualifier adds nothing. I'll drop it and leave the message text "[MoonItems] Initialized." as it is. The Postfix receives currentTiles as a List<Tile>, but it calls Count() twice: once in the empty check and once to index the last tile. That is the LINQ extension method. On a List it returns the same value as the Count property, but it reads as if currentTiles were any enumerable and adds an unneeded method call.

Switching both uses to the Count property keeps the early return for an empty list and the lastTile index the same. I'll keep the explicit empty guard rather than switch to something like LastOrDefault, because the comment explains why that guard exists. Whether System.Linq is still needed elsewhere in the file still needs a look before I touch the usings. No new test is needed.